In the band-layout editor demo object, editing any of the six Name properties (Name1 through Name6) is not detected. The setters only assign the backing field, so there is no change notification and XPO change tracking never sees the edit. Changes made through the UI should be recognized, marking the object modified and refreshing bound editors.

Each NameN property has a private string backing field and a setter that assigns it directly. The comment inside Name1 already states the consequence: a plain field property with no SetPropertyValue raises no change notification, so XPO change tracking misses the edit. The object is then never flagged as modified, and views bound to these properties are probably not refreshed either. The properties stay grouped into bands through CustomAttribute("Band", ...) with two per band, and that grouping stays as it is.

I route every setter through SetPropertyValue, passing the property name, the backing field by ref, and the new value. That fires the change event and updates the field in a single call, and it matches the usual pattern for persistent objects. I am assuming the base class provides SetPropertyValue. Because the call takes the name as a string, each literal has to match its property exactly, or notifications go out under the wrong name. Once all six setters use this pattern, the explanatory comment no longer applies and I remove it. A test should set each property and check that a PropertyChanged or object-changed event fires with the correct name, and that the object is then reported as modified.